Using the bandage in the hospital room should now use it up and turn up the second diary, but the inventory tests still expect the bandage to stay in the bag afterwards, and they do not allow time for the longer sequence. The tests should confirm that the bandage is consumed and archive_diary_2 is found. The check that reopening the item popup keeps the current selection should stay covered, using a case where the item is still held.

Right now ItemsShowSelectUseAndReopenSelected uses the bandage in SCENE_HOSPITAL_ROOM. It checks the "包帯を使った" message and that touch is locked, then waits 4 and expects CanTouchFlg to be back. After that it reopens the item popup and expects "包帯" in ItemDetail/Name. Once use in place consumes item_bandage and grants archive_diary_2, both parts break. The sequence probably runs longer because the diary discovery is added on top, so 4 is no longer enough for touch to come back. The bandage is also gone, so the popup can no longer show it as selected. The other puzzle tests lengthen their waits for the same kind of follow-on reward, so I'll stretch this one to 7. After that wait I'll assert that touch is back, the archive is held, and the item is not.

I don't want to lose coverage of "reopen shows the selected item", so I'll move that check rather than drop it. UseOutsideItsPlaceOnlyEquips in SCENE_WC is the natural home. There, Use only sets SetItem to item_bandage, and no message or lock follows. Reopening the popup there should still show "包帯", and nothing consumes the item in that case. I'll rename both tests to match what they now cover. Together they pin down three things: using an item in its place removes it and gives the diary, touch stays locked until the whole sequence ends, and an item that is only equipped stays selected when the popup is reopened.